The session drawer in the care pane has grown into a long run of inline lambdas. Editing the session note, the Documents tab (radiograph viewer versus PDF) and the Billing tab (statement text and default amount) are all written in place. The small helpers they lean on are scattered across this file and the patient workspace. That makes the drawer hard to read and change. I want the session-detail behaviour kept in one place and the leftover helpers cleaned out, with no visible change to what clinicians see or do in the drawer.

The drawer today builds its tabs with inline async lambdas. The Documents tab reads the visit's documents. An entry carrying an rmPayload dictionary goes through ShowRadiograph, which copies the payload and fills in the document's adId as "id" when the payload has none. Other entries open through the workspace's OpenAdPdf, and only when a workspace is present. The Billing tab takes a nested treatmentPayload over the outer one when there is one. It picks the billing entry whose document id matches the source. It uses the larger of billingAmount and feeAmount, each read through Decimal, which counts a missing or unreadable value as zero. This file also carries GroupFrame, the Account class with its auth field, and the For formatting helper.

I am giving the drawer a single session-detail object that carries the workspace, the pane, the context, the source, the record and the closed flag. Its methods back the note-edit action and the tabs. I prefer this to hoisting more private methods onto the pane, because the lambdas share so much drawer state that each method would need half a dozen parameters. Once that object owns this logic, ShowRadiograph and Decimal have no callers left here, so they should go rather than sit as duplicates. The same holds for OpenAdPdf, SendAdsForClose and SendTreatmentSummaryForClose on the workspace. I still need to grep for callers of GroupFrame, Account, auth and For before deleting them. I also need to make sure nothing in other partials of the pane reaches them.

The behaviour has to carry over exactly. A radiograph payload that lacks an id must still take the document's adId. A non-radiograph document with no workspace must still do nothing. The larger amount wins. Unreadable amounts count as zero, and a result that is not greater than zero leaves the amount field empty. The statement falls back to the first billing text value, with newlines turned into spaces and the result trimmed. The note-edit button must still appear only when the session is not closed. The comment on closedVisit in the workspace now describes it as the visit whose documents are offered by e-mail, since it is no longer a default for a separate send call.

Tests should pin down a few cases. A document with rmPayload but no id opens with the adId. A document without a payload opens as a PDF only when a workspace exists. Billing takes the nested payload when one is present, and the maximum of the two amounts with a non-numeric value read as zero. Both amounts being zero gives an empty amount field.